The backup/copy path for the database is built by replacing ".sdf" in the path, so a file named Main.SDF, a file with another extension, or a folder containing ".sdf" produces the wrong or an unchanged name. Only the file's own extension should be swapped for the stamp suffix.

At the moment, temppath and completepath come from DatabasePath.Replace(".sdf", ...). String.Replace is ordinal and case-sensitive, and it rewrites every occurrence. A path like C:\Data\Main.SDF is therefore left untouched. Because the code below the naming step deletes and rebuilds these files, the temp and complete paths could then equal the live database path. A directory such as C:\x.sdf\Main.sdf would be corrupted twice, and a database with another extension would also keep its name unchanged. I want Path.ChangeExtension(DatabasePath, null) instead, which strips only the final extension of the file name, whatever its case or text, and then I append "_temp" + addtothepath or addtothepath. A case-insensitive Replace or a LastIndexOf search would still mishandle other extensions or dotted folders, so ChangeExtension is the cleaner option.

One edge case remains. addtothepath probably carries the ".sdf" extension itself, judging by the example. If so, the result always ends in that text no matter what the original extension was, and I should check that this is what the rest of the method expects. The comment needs rewording too. Tests should cover an upper-case extension, a folder name containing ".sdf", and an ordinary lower-case path, which should still give C:\Data\Main_temp_<stamp>.sdf.